When CSeq.GetSeq fails while updating, reading or adding a sequence row, it shows the error and returns an empty string. It also leaves the shared DB object's error flag set. After that, later sequence calls and other database work behave as if an error is still pending. A failed call should report the problem and return empty, and the next call should work normally.

Right now each failure branch in GetSeq sets woDB.bHasErrors = True, calls CMsg.Errors with the message, sets GetSeq to "" and exits. Nothing ever clears the flag. When the caller already holds a transaction, GetSeq does not roll back either. So the flag stays True on the shared DB object after the failure. Anything that checks it later, including the next GetSeq, probably treats the connection as failed. The flag seems to exist so the message display can tell it is reporting a DB error. The comment says that a failure below only sets bHasErrors and returns "". I'll change that: set it, show the message, clear it right after. I won't drop the flag entirely, because the message path may depend on it. The comment above the transaction check needs rewording to describe this.

There are three failure branches: the update, the select and the insert. All three get the reset. A test should take a seeded definition and make the insert fail, for example with a key too long for the column. It should check that the message 連番の追加に失敗しました appears, that the result is "", and that CApp.DB.bHasErrors is False afterwards. It should then check that a normal GetSeq call returns the next number.